The city inspector's method that fills in the three connection lists (level 1, 2 and 3) keeps each list's RectTransform in a local named coool, coo or co. These names say nothing about which list they belong to. Because the three blocks are nearly identical, it is easy to resize the wrong rect when editing one of them. I want the locals named for the connection level they size, so the method reads clearly. Behaviour must not change.

After setting currSelected and showing CityValuesParent, the method does the same thing three times. For each of connectionsLVL1, connectionsLVL2 and connectionsLVL3 it gets the RectTransform, clears the text and appends each connected city's cityName followed by a newline. It then sets the rect's sizeDelta height to the text's preferredHeight and keeps the width. The only thing marking which rect belongs to which level is a local named coool, coo or co, with the vowel count going down as the level goes up. A reader has to work out that mapping.

I'm renaming the locals to lvl1Rect, lvl2Rect and lvl3Rect, so each name matches its connectionsLVLn field and its info.lvlNconnections array. The three blocks could also be folded into one helper that takes the text and the array. That would remove the repetition. I'm keeping this to a pure rename because it carries no risk of changing behaviour and keeps the change easy to review. A helper can come later if the blocks drift apart or if a fourth level appears.

These are method-local variables, so nothing outside the method refers to them and no other file needs to change. Each rename has to cover both the declaration and the sizeDelta assignment in its block. It also must not cross levels: lvl2Rect has to be sized from connectionsLVL2.preferredHeight, and the same for the other two. The test is manual. Select a city and check that each of the three lists still resizes to fit its own text, the same as before.